Several names in the camp-building and store-saving code say something other than what they hold, which makes the code hard to follow. Oak4 gives no hint of which wood material it builds. A lowercased object name is called path, although the filters only look at the renderer's own name. The chimney collar's position is h3. In the store put-away, the store, its island and the lift flag are hlt, hi and asked. AtItsBody reads like a question but moves items. I want names that match what each thing is, with behaviour left exactly as it is.

Today OakMb's predecessor, Oak4, just returns a new CampMb(0.50f, 2.0f, true), and the tent code uses it for the ridge pole, the stakes and the cot. Nothing in the code explains the "4". What callers need to know is that it is the oak material builder, so OakMb is the plain name. Because it is private and static, the only callers to update are the tent's uses of it. I'll search for any others rather than assume there are none.

In the stove copy, the loop over renderers lowercases r.gameObject.name into a local called path. The comment right above the filters says they look at the renderer's own object name only. Calling it path invites the reader to think the whole hierarchy path is matched, which would change what "coal", "_col", "cap", "rail", "glow", "smoke" and "pipe" catch. I'm renaming it nm. I'm not building a real path, because that would change which parts are skipped or treated as the pipe, and this is meant to be a rename. The same local feeds the later pipe check, so that use changes too. If several parts match, the last one still wins.

The chimney code builds a collar 3 cm below the roof line, 9 cm tall, with radius r0 + 0.035f. Its base point is stored in h3, which looks like a leftover counter. Calling it collar matches the comment and the mesh name "chimney (cap and collar)". Only the name changes, not the arithmetic.

The store put-away is where a bad name costs the most. hlt is li.transform, the store itself, and hi is the result of HouseIsland. asked is true when the absolute lift is over 0.01, which means the store will actually be raised, not that anything was asked for. I'm renaming these store, island and lifted. The important thing is that the raise before the try and the lowering in the finally clause use the same flag and the same transform after the rename. Otherwise a throw during saving could leave the store raised, or lower it without raising it first. I'll check both sites together.

AtItsBody is defined elsewhere, and its comment says it moves an item back onto its own rigidbody when the two are half a metre or more apart, returning true when it moved it. At the call site, "if (AtItsBody(si)) heldAt++" reads like a test with no side effect, but the item really moves there. BackToItsBody makes the action visible. Its definition and this call have to change together, or the build breaks. I'll search for any other callers.

Nothing here should change behaviour, so the main check is that the project compiles with no leftover references to the old names. After that, a test or quick run should confirm the same results as before. Putting items away with a sunk store should still count put, kept and heldAt the same way and leave the store at its original height afterwards. That should hold even when saving throws. The copied stove should still skip the same filtered parts and pick the same pipe for the chimney. The tent should still build its poles, stakes and cot from the same oak material.